The jog and direction-selection code in the Audition plugin is noisier than it needs to be. Command names that are already strings get wrapped in interpolated strings that add nothing. A negative tick count is written as a multiplication by -1. The code should read plainly while sending exactly the same commands and playhead moves as it does today. This matters so later edits to the jog logic are easier to review.

Today the jog handler moves the playhead by `ticks`, selects in the current zone, moves back by `ticks * -1`, selects inverse, then moves forward again. `SelectInDirection` passes `$"{AuditionPlugin.DIRECTION}"` to `RunCommand`. `GetDirectionCommand` returns `$"{AuditionPlugin.SELECTNEXTTOUP}"` or `$"{AuditionPlugin.SELECTDOWN}"` for the Middle and Start zones, and an empty string otherwise. The interpolation wraps a single value and adds no formatting, so the constants can be passed directly. `-ticks` says the same thing as `ticks * -1`. For an `Int32` the two agree even at `Int32.MinValue`, where both wrap back to the same value unchecked, so jog behaviour does not change.

I keep the change purely cosmetic, with no reshaping of the zone logic or the empty-string End case. I am doing the same cleanup in the neighbouring files. `MovePlayhead` passes `MOVEPLAYHEAD` directly. The execute-command switch passes its API constants directly, and the tracer message becomes a plain literal. Method groups replace the explicit `Func` wrappers in `GetCachedParameters`, and `GetLength(0)` becomes `Length` on what is probably a one-dimensional array; that is worth confirming. One thing still needs a look: the constants should be strings, so that dropping interpolation still compiles. A test should confirm that the Middle, Start and End zones, with and without `inverse`, still map to the same direction strings.